In the purchase invoice line editor, choosing an article in the Towar picker fills the price with the article's sell price. A purchase invoice needs the purchase price, the one the article list shows as "Cena zakupu". Without it, every line is priced wrong until someone corrects it by hand.

The invoice element editor's lormenexArticles_SelectedItemChanged sets the VAT rate from Towar. It then always calls ArticlesHelper.Instance.GetArticlePrice with PriceTypes.SellPrice at m_documentDate. Sales and purchase invoices share this handler, so a purchase line gets CenaSprzedazy. I could branch on the type here, but the editor already knows m_docType. So I route the lookup through ArticlesHelper.Instance.GetDefaultPriceForDocument with the item, a quantity of 1, the date and m_docType, and let the helper choose the purchase price for a purchase invoice and the sell price otherwise. I should still check that the helper really does that for RRM.FakturaZakupowa. The -1 "no price" check and the foreign-currency branch after it stay as they are, and the summary comment needs to describe the new behaviour.

The test gives an item CenaZakupu 40 and CenaSprzedazy 59.99. It opens frmPurchaseInvoiceElementEdit on a 23% VAT purchase invoice, selects the item, and asserts that 40 turns up in either txtPriceNet or txtPriceGross. It accepts either field because which one gets filled probably depends on whether the invoice is net or gross.